In `getStreamConfig`, the local variable names are misleading. `privateKeyPath` holds the joined Base64 text of the key, not a file path. `decodedPathBytes` holds the decoded RSA key XML as a string, not a path or a byte array. A nearby comment also carries a leftover "(新)" marker. I want names and comments that match what the values really are, so the code reads correctly, with no change in behaviour.

Today `getStreamConfig` joins the four `PrivateBase64Key` resource strings into one Base64 string. It decodes that with `Convert.FromBase64String`, turns the bytes into UTF-8 text and passes the result to `Decrypt` as the key XML. The comments already say this correctly: the first value is Base64 and the second is RSA key XML. The names don't match. "Path" suggests something read from disk, and "Bytes" suggests a `byte[]`, even though `decodedPathBytes` is declared as a string. I'll rename them to `privateKeyBase64` and `privateKeyXml` so each name describes its content at that step.

Both are locals, so the rename stays inside this method. The call becomes `Decrypt(strEncryptText, privateKeyXml)`, and the signature of `Decrypt` and the public method are untouched. I could inline the two expressions instead, but the separate steps keep the explanatory comments attached to the right values. In the deserialization part I'll drop the "(新)" prefix from the Base64 comment and keep the Japanese text as it is. Nothing about the output should change. Any existing decrypt test over a known encrypted payload should give the same plaintext, and that is the test that pins down this cleanup.